Several game-event behaviours misbehave. A move event stops a fraction short of its target instead of landing on it. Dropping the same object a second time keeps the fall speed from the first drop, so it plunges instead of starting from rest. Loading a collection in the editor keeps the group selected in the previous collection, which now points at a group that isn't part of what's shown. Moving an event past the end of its own group throws instead of being refused. Event scripts and the editor need to behave predictably, and tests should lock these behaviours in.

Right now MoveObjectHelper lerps from the start point toward the target using pct = (totalTime - timeLeft) / totalTime. As its own comment says, pct never reaches 1 inside the loop, so the object ends one step short. DropObjectHelper.DoDrop only touches mVelocity when it inherits the parent's velocity, so a second drop probably continues from the speed the first one left behind. GameEventEditor.Load swaps eventContainer but leaves selectedEvent and selectedEventGroup set. RelocateEvent logs an error when its checks fail but then keeps going. Its bound, targetGroup.events.Count < targetIndex, also ignores that a move within one group removes the event first. With two events and target index 2 the check passes, Remove leaves one event, and Insert at 2 throws.

The fixes are small and local. After the move loop I put the object on CalcTargetPos with the same targetObj, offset and offsetType, rather than bending pct to reach 1, so the loop keeps its timing. DoDrop resets mVelocity to zero first, so the parent-velocity branch can still add to it. RelocateEvent returns after logging. Its bound becomes Count minus one when source and target are the same group, and it refuses negative indices. Load clears both selections, but only on success, so a failed load keeps the current selection along with the collection. The editor's early breaks out of GUILayout rows also need a matching EndHorizontal so layout groups stay balanced.

The move test creates "Crate" at (0, 10, 0). It moves it with an offset of (4, 10), probably an absolute target position, over 0.5 s, runs 60 frames, and expects exactly (4, 10, 0). Only the snap after the loop makes an exact comparison reasonable. The test then drops the crate for 120 frames and expects y at or below 0. It puts the crate back at (4, 10, 0), drops again, and after 2 frames expects y still above 9.9. That only holds if the second drop starts from rest.

For the editor test, I click "Add" in the fresh collection before "Load", which probably selects a group that belongs to the new collection. After loading, "Select An EventGroup:" must show, proving the stale selection is gone. Then on the loaded collection I relocate "Big" within "Shakes" to index 2, one past the valid end. The outline must be unchanged, and nothing must throw.